Some update-installation tests reach outside their sandbox. The driver test calls pnputil.exe to install a real driver package, which needs administrator rights, changes the test machine, and fails on machines without that tool or hardware. The document test writes Guide.txt into the current user's real Documents folder and overwrites any file already there. These tests should stop depending on a real driver install or on the user's own Documents. They should still check that a missing installer is reported as a failure and that installing a BIOS package twice works.

The driver test downloads the demo VGA zip and calls InstallDriver several times. One call uses a "§"-separated pnputil list whose first entry names a missing .inf and must fail. Another uses missing.exe. Another passes missing.exe as the package itself. Then a plain "pnputil.exe -i -a igdlh.inf" is expected to return 0 and set _Success, and a readme.txt download is expected to fail. The success case actually runs pnputil against the host. Whether it passes depends on elevation and on the machine rather than on UpdateItems, and when it passes it leaves a driver installed. The document test writes "first" and then "second" into Guide.txt, then reads it back from Environment.SpecialFolder.Personal. That puts a file in the real user profile and can replace a file the user owns.

I could try to redirect these side effects instead of dropping them, for example with a fake command runner or a configurable documents path. But I'd first need to check whether UpdateItems has any such seam, and from what I have I can't confirm one. So I'm keeping only the cases that stay inside the download folder. The driver test now keeps two calls: "missing.exe -s" against the zip, which must return nonzero and leave _Success false, and "missing.exe" as the package itself, which must also fail. The pnputil success case and the readme.txt case come out, because both run pnputil for real.

The document test loses its InstallDoc half, and its name becomes ABiosInstalledAgainReplacesItsCopyInDocumentsAndOneThatDoesNotUnpackFails. After that, the Documents helper and the using System directive are no longer used, so both go too.

What the tests still pin down: a failing installer gives a nonzero return and _Success false, and InstallBIOS on the P01-A3 zip returns 0 on both the first and the second install. The new test name claims a replaced copy in Documents and a failed unpack. I still need to check that the rest of that test body really asserts both, or else adjust the name.